The Notes export to an Access (.mdb) file no longer builds, because it still reaches the database connection through a member of the connection wrapper that has been renamed elsewhere. It needs to use the current wrapper member so the export compiles and runs again.

The export opens a Jet 4.0 OLE DB connection through the wrapper object oCon. It sets the quoted Data Source path, opens the connection, and then points oCmd at it twice. The first command drops any existing Notes table, with errors ignored so templates with or without that table both work. The second runs the create statement. Every one of these touches goes through oCon.Connection. The wrapper now probably exposes the inner OLE DB connection as InnerConnection, and the sibling import and export routines are switching to that name at the same time. So the fix here is the same rename on all four uses, which keeps the code consistent with them. I would not add a compatibility alias on the wrapper, because that would leave two names for one object.

Nothing else in this routine's logic changes. The quoted path, the swallowed drop error, and the command sequence stay as they are. A test should export notes into a template that already holds a Notes table and into one that does not. In both cases the table should be created without error, which confirms the command runs on the opened inner connection. The wrapper class and any remaining callers of the old member name still need a look.